ISG version 2 geoid files are read and written incorrectly on machines whose regional settings use a comma as the decimal separator, as in German or French locales. Header values such as the bounds, deltas and nodata may fail to parse or parse wrongly. When a file is written, those numbers come out with commas, so the file does not follow the format and other tools cannot read it. Reading and writing should give the same result on every machine, whatever its culture, with the period as the decimal separator in both directions.

The V2 parser turns header text into floating-point numbers in two places. In SetGeometryProperties it sets up a `_parseDouble` delegate that points directly at `double.Parse`, and it uses that delegate for the geometry values. It probably switches to a DMS conversion when "coord units" is "dms". The header switch handles "nodata" through a plain `double.Parse(item.Value)`. Both calls pick up the thread's current culture. With de-DE, "0.025" either throws a FormatException or is read as a much larger number, because the period counts as a group separator there. Either way the grid geometry is wrong or the load fails.

Writing has the mirror problem. The header writer builds each line with an interpolated string and a custom format such as `0.000` or `0.000000`. Interpolation formats through the current culture too. On the same machine a delta of 0.025 gets written with a comma, which breaks the ISG header and breaks our own reader on any machine set to invariant or English.

For parsing I'll keep the delegate and have it wrap `double.Parse(value, CultureInfo.InvariantCulture)`. Every caller of `_parseDouble` then gets the fix, the DMS branch included, and none of them needs touching one by one. I'm not setting `CultureInfo.CurrentCulture` globally or for the thread. That would be a side effect on the host application and would be easy to forget to restore. The nodata parse gets an explicit InvariantCulture argument. `int.Parse` for nrows/ncols has no decimal separator, though a group separator could in theory matter. Header counts come without separators, so I'll leave those alone. For writing, wrapping each interpolated string in `FormattableString.Invariant` keeps the alignment and format specifiers unchanged and only swaps the culture. That's less churn than rewriting each line as `string.Format(CultureInfo.InvariantCulture, ...)` and easier to scan for consistency.

I'll wrap every line that writes a floating-point value: the projected north/east min/max and deltas, the geodetic lat/lon min/max and deltas, and nodata. The nrows, ncols, creation date and format-version lines only write integers or strings. The "2.0" version literal is a string, so culture never touches it. The DMS write branch inside the geodetic else-block still needs a look. If it formats doubles through the current culture, it needs the same treatment. Also worth checking: whether the data-row writer and the value parser elsewhere in this class, or in IsgParserBase, call `double.Parse` or `ToString` without a culture. If they do, the header would be right and the grid values still broken.

Edge cases: negative numbers and the minus sign behave the same under invariant culture. Scientific notation in nodata, like -9.999e3, still parses with the default NumberStyles for `double.Parse`, which includes AllowExponent. The padded width of 11 stays because only the culture changes. Existing files written on comma-locale machines will stop being read as valid, but they were never valid ISG to begin with.

A test should set CurrentCulture to de-DE, parse a V2 header with fractional bounds, deltas and a nodata value, and assert the numbers exactly. Then write the geoid back and assert the header lines contain periods and match the expected text character for character. It should restore the culture afterwards. A round-trip under fr-FR, where the group separator is a non-breaking space, would add cover.